The GARTAREX variable-mapping provider and pages (011) name the tank display positions by their own names, such as VolumeDisplay, Default, TemperatureDisplay and Undefined. The position enum in the Tank controls only knows Surface, Inside, Transmitter, Bottom and AdjustLevel, so those names do not resolve. They should map onto the existing positions so that mapping files and pages bind without edits.

The position enum in Solmera.Dalnoren.UI.Controls.Tank has the members Inside = 2, Transmitter = 3 and AdjustLevel = 4, plus Surface and Bottom. The GARTAREX names cannot be parsed or bound to it, so a mapping that uses them probably fails or falls back. I won't add new numeric values, because the tank control only knows where to draw these existing positions. Aliases are better: each new name is assigned the existing member. I'm also adding descriptive aliases: LevelDistance for Surface, Volume for Inside and SignalQuality for Transmitter. Other enums already get the same treatment, for example the proof test feature enum and the tank view enum.

Aliases share a value, so ToString or Enum.GetName on a value may now return an alias and not the original name. I still need to check whether anything serialises positions by name or switches on them; a switch would need no new cases. Default = Inside and Undefined = Bottom are the easiest to misread. A test should parse each alias and check that it equals its target. It should also check that the existing names still parse to the same values.